The layer-checking and ArcGIS helper utilities live under SoldeVik.Utils.Localization2. That namespace name is misleading, because these helpers deal with layers, tables, geometry and feature classes, not localization. Callers should reference them from SoldeVik.Utils.AL so the name matches what they do.

In this extension, the using directive pulls in SoldeVik.Utils.Localization2, and the layer filter passed to map.GetLayers calls SoldeVik.Utils.Localization2.LayerChecker.IsLayerValid(lyr, true) by its full name before it accepts feature or data layers. The helpers (LayerChecker, TableChecker, ArcGisUtils, FeatureClassUtils, GeometryUtils) are moving to SoldeVik.Utils.AL. That means every consumer has to follow, whether it uses a plain using, an alias such as "using LayerChecker = ...", or a fully qualified call. I could keep a forwarding shim in the old namespace. A clean rename across all callers is simpler, though, and leaves no second name for people to drift back to.

Here I update both the using directive and the inline qualified call. The filter logic stays identical: same arguments, and the same IFeatureLayer/IDataLayer check. The other projects need the same edit, and any leftover Localization2 reference will probably just fail to compile, so a full build is the real check. A test only needs to confirm that layer filtering returns the same layers as before.